Every config table class, such as TbBattleProcDropConfig, TbDungeonConfig and TbSkillLvConfig, repeats the same block of lookup accessors and the same resolve loop. This duplication should go, and callers should keep the same lookup and resolve behaviour, so that a fix or tweak happens in one place.

Today each table class exposes DataMap and DataList directly over its _dataMap and _dataList fields. GetOrDefault, Get and the int indexer all do the same TryGetValue and return null when the key is missing, and Resolve walks _dataList calling Resolve(_tables) on each row. The only difference between classes is the row type, such as BattleProcDropConfig or GmMainConfig. I plan to drop this block from TbBattleProcDropConfig and its siblings and serve the same members from one common definition keyed on the row type. Keeping a per-class copy would keep the drift risk. TranslateText stays per class for now.

The class declarations need a look so that the common members are really reachable. So do all callers of Get, GetOrDefault, the indexer, DataMap, DataList and Resolve, probably including the table loader that calls Resolve. A test should check three things for at least one table. First, Get, GetOrDefault and the indexer still return the row for a present key and null for an absent one. Second, Resolve still reaches every row in DataList. Third, DataMap and DataList still reflect the loaded data.